The PDF code no longer builds against the iTextSharp package the project now uses. That library spells its names differently: `PrStream` in place of `PRStream`, `PdfName.Names` and `PdfName.Embeddedfiles`, and `PageSize.Letter`, `Tabloid`, `Ledger`, `Legal` and `Executive`. It also lacks `Clear()` on dictionaries and streams, and the copier has no `AddDocument`.

The wanted outcome is that the project compiles again and behaves as before:
- embedded attachments are still carried into the output;
- named paper sizes still map to the same sizes;
- merged files still contain every page of every input, in order.

Right now this file speaks an older iTextSharp dialect. When it copies embedded files, it reads the catalog's `PdfName.NAMES` dictionary, then `PdfName.EMBEDDEDFILES`, then that dictionary's `NAMES` array. It casts each referenced object to `PRStream` and hands `PdfReader.GetStreamBytes(stream2)` to `writer.AddFileAttachment`. Afterwards it calls `stream2.Clear()` and `refs.Clear()` before nulling them. Three switch blocks turn a paper-size string into `PageSize.LETTER`, `TABLOID`, `LEDGER`, `LEGAL` or `EXECUTIVE`, and fall back to A4. The merge loop opens a `PdfReader` per input file, calls `pdf.AddDocument(reader)`, then `FreeReader` and `Close`. None of these member names resolve in the library we now reference, so the file simply fails to compile.

The root cause is the library's renamed surface: PascalCase constants, `PrStream` as the stream type, no `Clear()` on these objects, and no `AddDocument` on the copier. I could keep the old package or put a thin shim of aliases in front of the new one. That would leave two vocabularies in the codebase, and the other files that touch attachments need the same renames anyway. So I am renaming at every call site.

Dropping the `Clear()` calls is not a behaviour change I need to replace. By the time they run, `AddFileAttachment` has already been given a byte array from `GetStreamBytes`. The writer therefore holds its own copy, and the very next statement sets the variable to null. The same reasoning applies to the file-specification clean-up elsewhere, where `Clear()` also goes and the null assignment stays. I am not adding a manual emptying step in its place; the references are released as before.

For the merge, I replace `AddDocument` with an explicit loop. It runs `i` from 1 through `reader.NumberOfPages` inclusive, because page numbers are one-based, and calls `pdf.AddPage(pdf.GetImportedPage(reader, i))`. This keeps page order and count per input, and `FreeReader` is still called before the reader is closed. I am rewording the comment so it no longer names `AddDocument`. One thing still needs a look: the old call may have carried more than pages, such as form fields. The loop copies pages only, so a form-bearing input could probably come out flatter than before.

On edge cases, an input reporting zero pages just skips the loop. The paper-size switches keep their exact case labels ("Letter", "Tabloid", "Ledger", "Legal", "Executive") and the A4 default, so only the constant names move. The attachment path keeps its null checks on the catalog, the embedded-files dictionary and the names array.

Tests should pin down three things:
- Merging two multi-page PDFs yields the sum of their page counts, with pages in input order.
- A source PDF with embedded files produces an output whose embedded-file names and byte contents match the input.
- Each paper-size string yields a document whose page rectangle equals the expected `PageSize` value, with an unknown string giving A4.